The model lookup in the experimentation code walks the collection through a hand-rolled enumerator wrapped in nested using and while blocks, which is hard to read and maintain. Simplify it to an ordinary loop with the same behavior: the first name match wins.

Right now the lookup wraps HXm.cB() in SequenceHelper.A<NeuralNetworkModel>, asks that for an enumerator, and steps through it manually with MoveNext and get_Current inside a using block. For each model it compares o(model.Name) with asObjectName through NameComparer.a. On the first match it sets resolvedModel and returns null. If nothing matches, control falls through to the code after the loop. The helper types have unclear names, and the whole construction does the work of a plain foreach.

I'm replacing it with a foreach directly over HXm.cB(). That probably depends on cB() returning something enumerable of NeuralNetworkModel, and I still need to check its return type. foreach disposes the enumerator just as the using block did. The early return on the first match and the fall-through when there is no match stay the same, as does the comment about duplicates. A test should pin down three cases: the first of several same-named models is chosen, a non-matching name reaches the no-match path, and an empty collection does not fail.